Every stored procedure call in our data layer passes the same command timeout, 300, typed out as a bare number. This covers the password policy, character group, expiry and history code, and it is the same in the document, profile group, state shift and specialization classes. To tune the timeout for a slow database we would have to edit dozens of calls by hand, and one missed call would behave differently from the rest. I want the timeout set in one place that every data access call uses. Today's behaviour should stay the same until someone decides to change the value.

Right now each data access method builds its parameters and calls SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery with CommandType.StoredProcedure and a literal 300 as the last argument. In this file that covers every call: findCurrentPolicy, the policy and char group save and delete methods, the char group list, the expiry lookups, saves and date updates, the password history list and save, and the token reset. The other data classes in both TelsaVio.Data.Sql and welvolor.dalnetix.Data.Sql follow the same pattern, including the StateMachine namespace. In one call the literal follows the comma with no space, so a plain text search for ", 300" would miss it.

Nothing is broken at runtime. The problem is that one policy decision, how long a stored procedure may run, is copied into every call site. Nothing ties those copies together, so changing the value means finding every one of them. A copy left behind would quietly keep the old limit.

My plan is to replace each literal with a single named value, COMMAND_TIMEOUT, that every data object class can reach without qualification. These classes already call getParameterValue unqualified in several places, which suggests a common base class, probably BaseDO, so that is the natural home. I still need to check that every affected class really derives from it, including the state shift class in its own sub-namespace. The alternatives I considered were an overload on SqlHelper that supplies a default timeout, or reading the value from configuration inside SqlHelper. Both would mean changing the helper's signatures or behaviour for callers that already pass their own timeout. A named value keeps every call's shape the same and stays a one-token edit at each site. I will keep its value at 300, so no call's behaviour changes now. Moving it into configuration can come later, and only that one definition would need to change.

Some things need care. The calls mix parameter forms: plain arrays, null, paList.ToArray(), and in two places a List<SqlParameter> passed directly. Only the final argument changes, so whichever SqlHelper overload each call resolves to now, it should resolve to the same one afterwards. A few lines end in a stray double semicolon. I will leave those alone, since they are harmless and unrelated. The InputOutput id read-back after the save calls, where pa[0].Value is cast to Guid, follows the call and is not affected by the timeout argument.

Beyond this file, the same replacement has to be made in every data access class that passes 300. That includes the specialization, document, user profile group and state shift classes, plus any others in the project. Afterwards I will search the whole solution for a literal 300 in the timeout position, with and without a space after the comma, so that no call site keeps its own copy. If the constant is declared const, its value is baked into each caller at compile time. That is fine inside one assembly, but it matters if some of these classes live in a separate assembly that is not rebuilt. So I need to check how the projects are split before I choose between const and static readonly.

A test should pin the value at 300 so the refactor stays behaviour-neutral. A check over the data layer sources, or a review search, should confirm that no stored procedure call still passes a bare number as its timeout. Existing integration tests around policy lookup, expiry updates and history listing should pass unchanged.